Two problems in the crew lineup view model. When the lineup date is updated, any onsigner with no sign-on date, or a lineup with no arrival or departure date, causes a crash instead of being skipped. Separately, if downloading the lineup report fails or is cancelled, the exporting state is never reset, so export stays disabled until the screen is reopened. A failure also gives the user no feedback. Entries with missing dates should be left as they are. Export should always become available again afterwards. A failed download should show the usual error message, and a cancelled one should stay quiet.

The date update loop filters OnsignerList for entries that are not Joined and have a LineupId. It then keeps those whose CrewSignOn date falls before ArrivalDate or after DepartureDate. The filter calls .Value on all three nullables, and the comment above it states that assumption openly. Any onsigner without a CrewSignOn, or a lineup with either date unset, throws an InvalidOperationException during enumeration. That aborts the whole update, including for entries that have all their data.

I could add explicit HasValue checks to the predicate, but null-conditional access with lifted comparisons is shorter. It gives exactly the rule I want. A lifted less-than or greater-than with a null operand evaluates to false, so a missing sign-on excludes the entry from both sides. Each half is judged on its own. If ArrivalDate is null but DepartureDate is set, a sign-on after departure still moves the entry. An early sign-on is simply not compared. That is why the comment should say "the needed" arrival or departure date, not require both. I am rewriting the comment to describe this.

In the export command, UpdateIsExportingFlag(true) runs before awaiting DownloadLineupReport with the current cancellation token. The reset to false only runs on the normal path. If the API throws, or the token is cancelled, the flag stays set and the command's CanExecute stays false. The existing comment admits this. I am moving the call and the result handling into a try block and putting the reset in a finally. That way it runs on success, on an empty result, on an exception, and on cancellation. OperationCanceledException gets its own empty catch placed before the general one. Cancellation usually means the user navigated away, so an error alert would be noise. Its variable is unused, so I should drop the name to avoid a compiler warning. Any other exception shows the same "The request could not be completed. Please try again." alert the empty-id branch already uses, so the user sees one consistent failure message.

One edge case: when the await throws, the assignment to _reportCrewLineUpDetailsReport never happens, and the field keeps whatever id it held before. ReportCreated matches queue responses against that field. I should check whether a stale id there can match a late response, and clear it up front if so. The success path stays as it is: it sends the messenger request and shows the success alert. No other file needs to change for these fixes.

Tests should cover the following. An onsigner with a null CrewSignOn stays untouched and causes no exception, while a sibling entry outside the window is still moved. A lineup with a null ArrivalDate still moves an entry signed on after DepartureDate. For export, a faked DownloadLineupReport that throws should leave the exporting flag false and raise the error alert. One that throws OperationCanceledException should leave the flag false and raise no alert. An empty id should show the error alert, and a non-empty id should show the success alert and send the request.